The EndSendPacket refresh in this MainUI panel gates on a tutorial game step and matches a map cash category that no longer line up with the current start-sequence and cash definitions. It should instead wait until the start sequence reaches the loading-to-in-game step, and react to map area updates again.

Today the EndSendPacket handler returns early while Melvania.Starter.GetStartStep() is below T.GameStep.Tutorial_Training_Start. It casts both sides to int, so it compares values from two different enums. Starter's steps are meant to be ordered and compared against its own members. I plan to compare against Melvania.StartStep.Step10_WaitLoadingPanelToInGame, the same gate a sibling MainUI panel uses, so both panels start refreshing at the same point. Packets that finish before that step still refresh nothing.

The cash switch matches T.Cash.Category.Map_UI, but the category that pairs with T.Cash.Type.Map_UpdateArea is probably T.Cash.Category.Map. I'll rename the case and leave the inner Type check as it is. A test should pin down two things. First, no refresh happens before Step10 and a refresh does happen at or after it. Second, a Map category event with Map_UpdateArea still reaches the area update.